The conquest battle log assigns each server record a type named First or Revenge. The server's battle type field actually tells whether the user attacked or defended. The log should name entries Attack or Defense so the displayed type and anything that branches on it match what happened.

Right now ConquestBattleLogData takes the server's BattleType and maps a value of 1 to eConquestLogBattleType.First. Every other value, 0 included, becomes Revenge. The comment next to it says the same. Revenge already has its own field, SuccessRevenge, which comes from log.Revenge, so using the battle type for revenge as well mixes two different ideas. I'll keep the mapping as it is: 1 becomes Attack and anything else becomes Defense. I won't add a check for unknown values, because the comment says None should never come from a non-null record and I want to keep that rule.

The enum needs Attack and Defense members, probably replacing First and Revenge. Every place that switches on eConquestLogBattleType, such as log cell UI or icon and string lookups, needs a look and an update. A test should check that server value 1 gives Attack, that 0 and any other value give Defense, and that None is never produced.